When an exception period's start picker is checked and its end picker is unchecked, the saved exception gets an end equal to the start time instead of no end. An unchecked end should mean "no end" (MinValue) no matter what the start picker holds.

The method that fills m_Exception from the two pickers uses a single local, minValue, for both ends. It starts at DateTime.MinValue and takes dtFrom.Value if dtFrom is checked, and that becomes PeriodBegin. The same variable is then used for PeriodEnd and only overwritten when dtTo is checked. So with the end unchecked, PeriodEnd silently inherits the start value. The existing comment even describes this: from checked at 10:00 and to unchecked gives an end of 10:00. Each end ought to depend only on its own picker.

The smallest fix is to reset minValue to DateTime.MinValue after assigning PeriodBegin, then update the comment to match. Splitting it into two variables would be a little cleaner, but the reset keeps the method's shape. The cases to consider: both checked stays the same, both unchecked stays the same, and an unchecked start with a checked end was already correct. A test should build a TimedLocalException with both dates set, uncheck dtTo, and assert that ToDBException().PeriodEnd equals DateTime.MinValue.